The background-jobs sample and its tests fall short in two ways. The job-result endpoint deserializes every finished job into the sample's echo result type, so a job on the API job runner that ends in a bad request cannot show its error response, and the sample has no such job. The metrics scrape test only checks for Hangfire gauges. It never checks the counters the job runners should record, and those may be missing if the Hangfire metrics are not set up before the runners read them. The sample should show an API job's error response, and the tests should cover it and the runners' success counters.

Today the result endpoint in the sample calls the generic `GetWorkerResult<SampleJobResult>` once a job has succeeded. ASP.NET then writes that record back out with its own naming, which is why the tests read `correlationId`, `scopeId`, `startedAt`, `endedAt` and `note` in camelCase. The weakness is that every result is forced into `SampleJobResult`. The API job runner turns an exception such as `BadRequestException` into an error response of the `SampleJobResponse` kind, and that response has a `Message`. Squeezed into `SampleJobResult`, the message would simply vanish. So the endpoint should hand back whatever the worker stored. I'll read the raw string through the non-generic `GetWorkerResult` and parse it with `JsonNode.Parse`, so the body is the stored JSON and not a re-serialized record.

That choice changes the property names the tests see. The stored payload is probably written with the record's PascalCase names, because nothing re-camelCases a `JsonNode`. So every test that reads the result has to switch to `CorrelationId`, `ScopeId`, `StartedAt`, `EndedAt` and `Note`. I'd rather accept that than add a per-type branch in the endpoint. A branch would tie the sample to knowing in advance which runner a job went through, and the point of the sample is that the result is the job's own response. The assertions themselves keep their meaning: correlation flows through, scopes differ per job, continuations start after their parent ends, the semaphore keeps runs apart, and the batch continuation runs after every item.

To show the API runner, the sample needs a job whose info type is marked as an API background job. It should throw a bad request when asked to fail and otherwise behave like the echo job. The new test runs two of them, one with `ok` and one with `fail`. It checks that the good one carries `Note` equal to "ok", and that the refused one carries `Message` equal to "The sample API job was asked to fail." One edge worth checking is that `fixture.Result` only returns a body when the status is Succeeded. The refused job therefore has to end in that state for its message to appear. Presumably the API runner stores the error response as a normal result, but I'll confirm that against the runner rather than assume it.

The metrics side has a timing cause. `HangfireMetricsManager` currently calls `InitialzieHangfireMetrics` in its own constructor and then looks up its gauges. The job runners probably also look up their counters by name through `IMetricsManager`. If a runner is resolved before the Hangfire metrics manager, its lookup finds nothing and the success count is never recorded. Initialising from the manager's constructor makes correctness depend on resolution order.

I'll move the initialisation into a container build callback in `BackgroundWorkerContainerBuilderExtensions`. It will use `ResolveOptional<IMetricsManager>` so a host without metrics is not broken, and the constructor will only read the gauges. That way the metrics exist before anything reads them, whatever order the runners and the manager are resolved in. The extensions `using` goes from the manager's file, and the metrics namespace goes into the builder extensions.

The scrape test should then pin down the runner counters and not just the gauge's presence. It first runs an echo job to completion, so a success has been counted. It keeps the check on `hangfire_current_workers 5` and adds a check for `hangfire_background_jobs_success_count{background_job="SampleJobInfo"}`. That label comes from the echo job's info type. If initialisation order regresses, this assertion is what should fail.